The runner argument classes, including the permission-test parser's arguments, no longer compile against the updated BizArk command-line library and the renamed copy-files infrastructure namespace. The library now takes a tri-state DefaultBoolean value for whether an argument shows in usage, not a plain bool, and the copy-files types now live under ValraLor. Every runner's arguments need to build again, and each argument that showed in usage help must still show there.

Right now this args class imports QualiSystems.Infrastructure.Common.CopyFiles and marks Wait's neighbours (IsDebug, ArtifactPermissionPath, SolutionRoot, BuildFlavor, Version) with CmdLineArg attributes that set ShowInUsage = true. With the upgraded BizArk the ShowInUsage property is typed as BizArk.Core.DefaultBoolean, so a bool literal no longer fits, and the old namespace that BuildFlavor and the copy-file types came from is gone. The fix is mechanical: switch the using to ValraLor.Infrastructure.Common.CopyFiles and pass DefaultBoolean.True wherever true was set. I keep true-means-True so the usage text is unchanged, and I leave Wait alone since it never set ShowInUsage. The new BuildArgsAndInfo base already imports BizArk.Core and writes DefaultBoolean.False. Here I write the fully qualified BizArk.Core.DefaultBoolean.True and do not add a using, to match the other runner args classes (Sample, AlveZo, UnitTests, ParallelBuild, CustomTests) that get the same edit.

Required and Alias stay plain values. I should still grep for any other ShowInUsage = true or QualiSystems reference in runner projects not yet touched, because any one left breaks the build. A test should parse a sample command line into this args type and check the usage output still lists debug, path, SolutionRoot, BuildFlavor and Version.